The screen-capture routine in ZentaDex.Libs reports all of its diagnostics under the App runtime source. The rest of the codebase is moving its log output onto a single System source, so these messages end up filed apart from everything else and are easy to miss when filtering logs. Every message from this routine should be reported under the System source. This covers the validation failures (empty or invalid path, position and size out of range, unsupported image format, folder path, undeletable existing file) and the unexpected capture error. Severities, message texts and return codes should stay as they are.

The routine validates its inputs in a fixed order and returns early with a numeric code at the first failure. It returns 1 for an empty path and 2 for a path that cannot form a URI. Codes 3 and 4 cover left and top outside the screen bounds, 5 and 6 cover bad width and height, and 7 and 8 cover the right and bottom edges passing the screen. Code 9 is an unknown image extension, 10 is a path that is a folder, and 11 is an existing file that cannot be deleted. Any exception during capture or save returns -1. Each of these branches logs at MessageSeverity.Debug with RuntimeSource.App before returning, and the catch block also includes ex.Message.

The problem is not with the checks themselves but with how they are labelled. The code spreads log sources across many enum members: App here, and General, runtime, runtimeConsole and Common elsewhere. Other places already use RuntimeSource.System. I am consolidating callers onto System, and severities onto one consistent casing. The likely goal is to shrink the source enum, so leftover App references would either stop compiling or stay in a category nobody filters on. That last part is an inference; I still need to check whether App is actually going away or just falling out of use.

The fix is to pass RuntimeSource.System in every Log call in this method and touch nothing else. Severity stays Debug, each message string stays exactly as written (including the typos in the catch message), and every return code and its condition stays where it is. I considered two alternatives. One is to map App to System inside the enum or the logger. The other is a small local helper that hardcodes the source so it changes in one place. The alias would keep the scattered names alive, which works against the consolidation. The helper would make this file look different from every other caller being edited the same way. A direct replacement at each call site matches how the other files are being handled and keeps the call sites easy to search.

Behaviour does not change on any path. The same inputs produce the same return codes, and only the source tag attached to each debug record differs. The catch path still logs only ex.Message, and the early-return ordering is untouched. For example, a folder path with a valid extension still yields 10, while one with an unknown extension still yields 9 first.

Other things may depend on the App source. Log viewers, filter settings or saved configuration that select by source name would stop showing these messages once they move to System. I need to search for any use of RuntimeSource.App outside this file and decide whether it moves too. Those further call sites probably belong to the same sweep.

A test should drive each failure branch and check two things: the returned code, and that exactly one log entry is written at Debug with source System and the unchanged text. That means an empty path, an unparseable path, each out-of-range coordinate and size, a bad extension, a directory path, and a locked existing file. A forced failure during capture should return -1 and log the exception message under System. A successful capture should log nothing from these branches.